Two backup status checks give wrong results. A machine with File History enabled (status 0x2) is reported as having File History off. Reading Rescue and Recovery information fails when the rr.log file is missing. It should still report the status as not running, with empty next and last backup values, and keep the backup location already read.

In isFileHistory, each status line is cleaned up and compared against 0x0, 0x1 and 0x2, and any of these returns false. The inline note beside that check maps 0x0 to not configured, 0x1 to disabled and 0x2 to enabled. So an enabled machine is treated as disabled, and only an undocumented code such as 0x3 could ever return true. I will drop 0x2 from the false set, keep the "Erro" early return, and update the comment to match. The test should now expect 0x2 to return true, 0x1 to return false, and an "Erro" line to return false.

In the branch that runs when the log file is missing, the code adds rnrStatus, rnrBackupLocation, rnrNextBackup and rnrLastBackup. rnrBackupLocation is probably already filled from the registry earlier, since "USB Hard Drive" appears in the output, so a second Add on a dictionary likely throws. That still needs a check. I will remove only that entry and leave the location as it was read. A test should delete rr.log after a successful read and expect status false and empty next and last backup values, with the earlier fields unchanged.